The interop wrapper classes for the search comparison fields (ComparisonField, EnumComparisonField, DateComparisonField, DoubleComparisonField, and the DateComparisonType enum helpers) return their success and failure codes as literals wrapped in redundant casts, such as (int)1 and (int)0. The return type is already int, so the casts add noise, trip analyzer and style warnings about redundant casts, and make the wrappers harder to read and review. The wanted outcome is plain integer literals for these status returns everywhere, with no change to behavior or return values.

These methods report to the host through an int status. The value-conversion helpers write a marshaled pointer through argOut_1 and return 1 when the value is null or matches the target type. Otherwise they return 0. The type check returns 1 or 0 from a ternary on an `is` test against the ComparisonField type. The cast helper returns 1 after marshaling, or 0 from either catch branch. In every one of these places the literal is already an int, so the (int) cast does nothing. The return 0 lines that end the value-conversion helpers are written without any cast, which shows the style is inconsistent rather than that the cast is needed.

I plan to remove the casts from every such return and from both arms of the ternary. I am leaving the other casts alone. The `(int)temp0` conversions in the enum helpers turn an enum value into its underlying integer, so they are real conversions. The casts to global::Aspose.Email.Tools.Search.ComparisonField on ToObjInstance results are real as well. Only literal-to-int casts get removed. The same pattern appears in the sibling wrappers for EnumComparisonField, DateComparisonField, DoubleComparisonField and the DateComparisonType helpers, so those get the same treatment to keep them consistent. Other generated wrappers probably have the same pattern and still need a look.

A literal 1 or 0 returned from an int method compiles to exactly the same thing as the cast form, so semantics and the host contract stay the same. The exception paths keep their logic. PyInterruptContextException returns 0 silently, and other exceptions go to ExchangeHost.ReportException and then return 0. Existing interop tests should stay green. A check worth keeping covers conversion of null, a matching instance and a non-matching value, expecting 1, 1 and 0 respectively, and confirms that a thrown exception still yields 0.